The DICOM image document code no longer lines up with the names used by the shared state, renderer, zoom and DICOM-file types it depends on, so it does not build. The series document code beside it has the same problem. I want the image document to use the current names and the current DICOM-file copy signature, with no change in behaviour. A document that loads should still be treated as ready for release, preload and save. A document that fails should still be skipped on save. GDI+ preloading, zoom-to-fit/fill and key-image saves should work as they do today.

Today the image document marks itself live at the end of both load paths and in the reload path by setting State to DocumentState.STATE_LIVE. When loading throws, it sets STATE_FAILED and rethrows inside an ApplicationException. Other code keys off those values. The save path skips a model whose state is STATE_FAILED. The view release and trim routines return early unless there are frame views and the state is STATE_LIVE. The preload check and the "unable to pre-load" log both test for RendererType.GDI. The zoom operations call SetZoom with ZoomType.Fit and ZoomType.Fill. The key-image save builds a copy with the single-argument DicomFile constructor.

The state, renderer and zoom names the code uses appear to be gone from the types it references, and the DicomFile copy constructor probably now takes more arguments. So this is a rename-alignment job, and the mapping has to keep the meaning of each value. STATE_LIVE means the document has finished loading and is usable, so it becomes DocumentState.Loaded. STATE_FAILED becomes DocumentState.Error. In the series document, the old Ready value also maps to Loaded, and the request states Complete and AsyncException become Completed and Error. After this, an image document that finishes loading reports the same value the series code tests for when it decides a dataset is done. That convergence is the point, so I want every "finished" site in this file to use Loaded and every failure site to use Error.

For the renderer, the branch is about GDI+. Its log text already says "Unable to pre-load image data with GDI+", so GDIplus is the correct replacement for GDI in both the preload decision and the logging branch. For zoom, I am fully qualifying the type as Meltavex.Dicom.ZoomType and using ToFit and ToFill. The bare name is probably ambiguous or resolves to the wrong type in this namespace, and qualifying it avoids depending on using directives.

The DicomFile copy is the one spot where I have to choose values, not just rename. I am passing Meltavex.Dicom.RequiredTags.None and false for the two flags. I still need to check in the library what those booleans control. The aim is to copy the loaded file as-is, the way the one-argument form did, without adding tag validation or other processing that could make a key-image or teaching-file save fail where it used to succeed.

Other code needs a look too. The series document comments still talk about "Ready", and anything else that switches on DocumentState, RendererType or RequestState needs the same mapping. Any place that compares against a removed member will fail to compile, which helps. A value that was renamed onto an existing different meaning would not fail to compile, though, so I want to check that the new Error in RequestState really means "carries an exception" the way AsyncException did. The rethrow in the synchronous request helper depends on that.

Tests should cover these behaviours:
- After a successful load or reload, State is Loaded.
- A throwing load leaves State at Error and surfaces an ApplicationException.
- Save does nothing for an Error model.
- The release and trim routines do nothing unless State is Loaded and frames exist.
- Fit and fill zoom reach every frame view.
- Under the GDI+ provider, preload still follows the memory status.
- A saved key-image copy round-trips with the same dataset content apart from the intended identity changes.